Encoding and then decoding a word only gives back the same text when every character is plain 7-bit ASCII. Accented letters come back as '?', and characters beyond that range don't fit the per-character format at all. Any Unicode text, such as names, non-English words or symbols, should round-trip exactly, while ASCII input keeps working as it does now.

Right now the encoder walks `input.ToCharArray()` and runs `Convert.ToString(character, 2)` on each char. It assumes the binary form is at most 8 bits, so `zeroes = 8 - bin.Length` stays between 0 and 7 and fits the 3-bit field. That only holds for chars up to 255. Above that, `zeroes` goes negative and the layout of 3-bit count, 3-bit filler, random bits, significant bits and padding no longer holds. The decoder rebuilds one byte per chunk and hands the list to `Encoding.ASCII.GetString`, which turns every byte above 127 into '?'. So chars from 128 to 255 encode but decode wrong, and anything higher breaks the format itself.

I'd rather not widen the fields to fit 16-bit chars, because that changes the format for everyone. Instead I'll encode the UTF-8 bytes of the input and decode with `Encoding.UTF8`. Every unit is then a true byte, so the 8-bit assumption and the 3-bit zero count hold again. ASCII text has the same bytes in UTF-8, so existing ASCII encodings still decode the same way. Non-ASCII characters take two to four byte units each, so the output gets longer. Surrogate pairs go through `GetBytes` as one code point. A lone surrogate would probably come back as a replacement character, which is acceptable. The comments describing each unit as a character need to say byte instead. Tests should pin down round-trips for accented Latin letters, a CJK character, an emoji and an empty string, and confirm plain ASCII words still round-trip.